When a Quavaria repository or report action fails, the response still reports success. The error text lands in the Description field, yet OK comes back as true, so callers that check OK treat the failure as a success and never show the message. This affects the repo action and the GRRP, GRRP2, GRRP3 and GRRPE report actions. A failure in any of them should be reported with OK false.

Each of these switch cases calls a Quavaria helper. According to the comment above them, the helpers never throw: they return an empty string on success and a prefixed error message otherwise. The cases branch on string.IsNullOrEmpty. On the error branch they copy the message into ResponseSZ.Description but set ResponseSZ.OK to true, so a failure looks like a success to anyone who only reads OK. The fix is to set OK to false in those else branches: the one following PerformQuavariaRepo, and the ones for GRRP, GRRP2, GRRP3 and GRRPE. I also want the comment to state that OK is false in that case. I am not switching to exceptions, because the helpers are written to return strings and the empty-string contract already tells the two outcomes apart. The success branches stay as they are.

Callers that relied on OK being true and read Description anyway probably need a check, as do any other files that build these responses. A test for each action should pin down two things: a non-empty helper return gives OK false with Description equal to that text, and an empty return still gives OK true.